The file system type detector cannot recognise FAT or NTFS volumes. It only knows what DiscUtils.Core provides plus our extra exFAT, ReFS and XFS probes, so an NTFS or FAT volume comes back as Unknown. Our own test asserts that NTFS gives Unknown, as if that were correct. We need FAT of every width, and NTFS, to be detected as such. Volumes that Windows or the Linux tools format should report their real type, because callers depend on that answer and these are the most common file systems a disk holds.

Today the file system manager is set up by registering only our extended factory, which adds exFAT, ReFS and XFS detection on top of what DiscUtils.Core knows. DiscUtils.Core does not carry the FAT and NTFS readers. Those live in separate DiscUtils packages that we never register. So FileSystemTypeDetector.Detect returns Unknown for an NTFS volume, and the existing test bakes that in with a comment saying Core alone detects neither. The serial-number and sectors-per-cluster detectors read the boot sector themselves and take the type as a parameter, so they are unaffected. Only the type detection is missing.

The fix is to register the FAT and NTFS assemblies in InitializeFileSystemManager, next to the extended factory, by handing FileSystemManager.RegisterFileSystems the assemblies of DiscUtils.Fat.FatFileSystem and DiscUtils.Ntfs.NtfsFileSystem. I could instead hand-write boot-sector probes in our extended factory, as we do for exFAT. But the real packages already know FAT12, FAT16, FAT32 and NTFS, and they cope with layouts a hand probe would miss. The project probably needs package references to DiscUtils.Fat and DiscUtils.Ntfs; I still need to check those. DiscUtils calls every FAT "FAT" whatever its width, so all three widths should map to FileSystemType.Fat. I need to confirm that the detector's name mapping handles that.

The old assertion that NTFS is Unknown has to go. My synthetic NTFS volume is only a boot sector with a serial and cluster size, so I no longer want to assert any type for it. A real type test needs real volumes. The test creates a sparse image of the right size and formats it with mkfs.fat -F 12, 16 or 32, or with mkntfs -F -Q, through /bin/sh with /sbin and /usr/sbin added to PATH. It asserts a zero exit code, then copies the image into the one partition of a raw disk that carries a BIOS partition table. That partition is where VolumeManager finds a volume, and Detect is then called on it. FAT32 needs enough clusters, so that case uses 40 MB, FAT16 uses 20 and FAT12 uses 8. The disk gets 2 MB of extra room for the partition table and alignment.

This test only runs where those tools are installed, which probably means a Linux build agent. Both temp files are deleted in a finally block so that a failed format does not leave files behind. The test pins down that all three FAT widths come out as Fat and that mkntfs output comes out as Ntfs.